Clicking Load while a game is already being played is correctly refused with "you are in a game". The refused load still starts a new game and wipes the matched-words display and counter. A refused or failed load should leave the current game state exactly as it was.

Today `Load` calls `GameHandler.instance.GameStart()` at the very top. It also clears `matchedWordsText.text` and resets `wordMatches` to 0, all before the `Play` check and before the "error - check level" check. So every early return still runs that reset. The current game gets restarted, probably firing whatever `OnGameStart` listeners exist, such as the banner, and the player's match count is lost even though no level loads.

The fix is to move those three statements after both guards, next to the `solvedWords` and `currentLvlNum` resets, so the game starts only when a level is actually about to be built. I could instead undo the reset on refusal, but that would mean restoring state, which is more fragile than not touching it. A test should click Load while in a game and assert the message, that `inGame` stays false, and that the grid keeps its item count.